When a company has no completed-project or ongoing-project achievement entry, its generated block currently picks up achievement text from some other company. Each company's block should show only that company's own achievements, and nothing when it has none, so bid files don't misattribute performance records.

For the "CompletedAchievements" and "OngoingAchievements" chapter types, the code first looks up a value in yjStuctAutoValues by RelChapterType. When that lookup returns null, it falls back to the first entry of the same type anywhere in stuctAutoValues.StuctAutoValueList, which holds values from every company. That fallback is the cause: the null case is meant to mean "this company has none," but it instead pulls in another company's DataValue. I'll drop the fallback entirely rather than try to filter the global list by company. The per-company list is already the correct source, and I'd rather not guess at how to match a company.

The existing null check and the !result.Contains guard still cover the empty case, so a missing value simply appends nothing. Other chapter types in the switch are unaffected. A test should build two companies where only one has an OngoingAchievements value, and check that the other company's result contains no text from the first.